The drawing and printing code across the project has redundant casts: integer literals cast to Int32, values already of type double cast to double, and an int division wrapped in an int cast. They add noise and trigger analyzer warnings. Remove them so the code reads cleanly. Output must stay exactly the same.

In the printing routine of this file, three DrawString calls build their position with new System.Drawing.PointF((Int32)9, (Int32)delta_y), and one does the same with (Int32)5. Casting the literals 9 and 5 to Int32 does nothing, because they are already int and convert implicitly to the float parameters of PointF. I drop only those literal casts. I leave (Int32)delta_y alone, because that cast may truncate a fractional delta_y. If delta_y is a double or float, removing it would move text by part of a pixel. I would need to check its declared type before touching it, so I don't.

The same cleanup applies elsewhere in the project: (double) on values that are probably already double, the (int) around an int division in ifile_mezza, and the (Double) wrapper before ToString on the dimension labels. A careful check is to confirm the declared types, so that none of those casts changes the arithmetic. A simple regression check is to compare printed and drawn output, with the same coordinates and labels, before and after.